In ERPGridModelBase, the summary helpers UseFormat and GetPrefix take a parameter named only "t". That hides what the value means. Rename it so the helpers read clearly at a glance. Behaviour must stay exactly the same. This fits the wider cleanup of one-letter parameter names across the ERP plugin.

UseFormat and GetPrefix both switch on a SummaryItemType that arrives as "t". UseFormat returns true for Sum, Min and Max, and false by default. GetPrefix maps each summary kind to a German label, for example "Mittel.Wert" for Average and "Summe" for Sum. Nothing is wrong with the logic. The problem is only that "t" says nothing about the value, which is the same complaint behind renaming "a", "c" and "f" elsewhere in the plugin to info, credential, query, parent and dialogField.

I'm choosing summaryType because it names the role, not just the type. It also matches the descriptive style of the sibling renames. Both methods are private, so no callers outside the class or named arguments can break. I only need to update the switch expressions. The switch cases and return values stay untouched. No new test is needed. If the existing summary formatting tests still pass, that confirms nothing changed.